The payroll week-boundary date helpers return wrong dates whenever the reference day is a Sunday. When a month starts or ends on a Sunday, the "start of week" result lands on the following Monday instead of the Monday before. The "end of week" result jumps a full week ahead instead of staying on that Sunday. Weeks should run Monday to Sunday, with the Sunday as the last day. Both the first-day-of-month and last-day-of-month variants should give the correct Monday and Sunday for every weekday, so payroll periods that depend on them cover the right days.

In .NET, DayOfWeek is 0 for Sunday, 1 for Monday, and 6 for Saturday. The start-of-week code either takes the reference date as-is when it is Monday, or subtracts (DayOfWeek - 1) days. This is right from Monday through Saturday: for Saturday 01/09/2007 it steps back 5 days to 27/08/2007. For Sunday, though, it subtracts -1, which adds a day and gives the next Monday. The existing comment on the last-day-of-month variant even says so ("subtracting -1 adds a day"), but a Monday–Sunday week needs six days back. The end-of-week code has the mirror problem. It treats the date as the week's end only when DayOfWeek equals 7, which never happens. A Sunday therefore goes down the other path and gets 7 - 0 = 7 days added, landing on the next Sunday.

My fix for the start of week is to subtract ((int)DayOfWeek + 6) % 7. That maps Monday to 0, Saturday to 5 and Sunday to 6 in one expression. I prefer it to adding another ternary branch for Sunday, because it is correct for all seven days. The existing Monday guard becomes redundant but still agrees with the formula, so I leave it as it is. For the end of week, the right fix is to compare against 0. The 7 - DayOfWeek offset is already correct from Monday to Saturday (Saturday adds 1, Friday adds 2). Only Sunday needs the early return, and with the guard on 0 it keeps the date itself.

The same two patterns appear twice: once for the first day of the month, and once in the branch built on ultimo_dia_mes. In that second place the variable holding the end-of-week result is called semanaInicio. That name is unclear, but I leave it alone and only correct the comparison. I also update the comments so they describe the new arithmetic, for example Sunday 30/09/2007 going back six days to Monday 24/09/2007.

Tests should pin down the Sunday cases for all four computations. A month whose first day is a Sunday must give the previous Monday as start of week and that same Sunday as end of week. Likewise, a month ending on Sunday 30/09/2007 must give 24/09/2007 and 30/09/2007. They should also confirm that the examples in the comments still hold (01/09/2007 giving 27/08/2007 and 02/09/2007, and 28/09/2012 giving 30/09/2012), and that a Monday reference date is returned unchanged.